The username field on the sign-up screen cannot ask the server whether a chosen name may be used. It needs a way to check a name against the server and get back whether it is allowed, plus a readable reason when it is refused (taken or unacceptable). That lets the player see the problem before submitting.

The user manager already has CheckUsernameAsync, which takes an AsyncContext and a username. It returns a CheckUsernameResponse with a ResponseCode and a SuggestedUsername. The UI side works with StringInputCheckResponse, which carries an allowed flag, a message, an alert type and is_allowed. The username screen is being pointed at UserManager.Instance.ValidateNameAsync, so that method has to exist on this class.

I'll add a thin async wrapper that calls CheckUsernameAsync with a fresh AsyncContext. Only Success counts as allowed. NameTaken and NameUnacceptable become short messages. Any other code, including Success, gets no message. It builds the UI response through the constructor and also fills message, type (success or error) and is_allowed. That way both the older IsCorrect/ErrorMessage readers and the newer fields agree.

An open edge case: a non-Success code other than the two named ones is refused with an error type but a null message, which the UI probably needs to handle. The suggested username is dropped for now. Tests should map each response code to the expected is_allowed, type and message.